The mine's detonation code, like many other gameplay scripts, is cluttered with casts that do nothing: an `as GameObject` after `Instantiate`, and damage converted to float and back to int. I want these removed so the code reads clearly and compiles without warnings, with no change in behaviour.

When `MinePlacement` has a target queued or its hp falls below zero, it spawns `hitEffect` at its own position and rotation. It then calls `initialize_blast` on the effect's `AOEBlast` with `blastRadius * 1.3f`, the damage, and a target type of 3 for player 1 or 1 otherwise, and destroys itself. `combatData.damage` is an int, since elsewhere it is assigned to an `int` local, so `(int)((float)combatData.damage)` gives back the same value. Unity's generic `Instantiate` returns the type of the object passed in, so the `as GameObject` is also redundant, provided `hitEffect` is declared as a `GameObject`. I should check that field's type, because a plain `Object` field would stop compiling.

I'm making the same cleanup across the other scripts. Where a dropped float cast feeds a division, I need to confirm the operand types so integer division doesn't change a result. A test should confirm that a mine still deals exactly `combatData.damage`, with the radius and owner-based target type unchanged.